The unpacking page of the installer wizard still carries its own copy of the run-a-task logic: locking the wizard, clearing the log, showing OK or error, and filling in the welcome text. It drifts from the other task pages and is awkward to maintain. I want it to use the shared wizard task page behaviour like the rest. It must keep its own wording for unexpected unpacking failures. It has no cancel button and must work without one. Before the package is unpacked, its welcome text should show the built-in application name rather than an empty one.

Today the shared task page helper has a static SetWelcomeText that reads the RTF resource and replaces {0} with the name it is given. Its own PageInit passes SettingInstaller.AppName ?? "". RunAsync assumes a cancel button exists: it forces cancelButton! visible at the start and hides it in the finally block. ShowError formats every failure other than an InstallerException or a cancellation with LocalizationResource.UnexpectedErrorOccurred. The decompress control avoids all of this except SetWelcomeText. It sets its own labels and buttons, calls SetWelcomeText with the SettingResource.AppName fallback, and runs its own try/catch/finally that formats failures with LocalizationResource.DecompressErr.

There are three concrete reasons the decompress page cannot just call into the shared page. First, it has no cancel button, so RunAsync would throw on the null-forgiving access. Second, its error text for unexpected failures is different. Third, its welcome text falls back to the built-in name, because before unpacking there are no settings and SettingInstaller.AppName is probably null. With "" the sentence would read with a gap.

I add an optional errorFormat to RunAsync and thread it through to ShowError. When it is null, the general unexpected-error text stays in use, so existing callers are unaffected. InstallerException messages are still shown as they are. I guard both visibility toggles of cancelButton with a null check rather than requiring a dummy button. In PageInit I change the fallback to SettingResource.AppName and inline the resource lookup there. SetWelcomeText then has no remaining caller and goes away. A separate helper for one call site is not worth keeping public. The "Only for pages with a cancel button" remark in the doc comment no longer holds, so it changes too.

The decompress control then shrinks to taskPage.PageInit with its resource key and a RunAsync call that returns the result string. It passes string.Empty as the cancelled text, since nothing cancels the unpacking, and DecompressErr as the error format. It used to keep its own IsCorrectDecompress flag and toggle the form's progress bar. Whether the shared page's Done state and the frame's BeginTask/EndTask cover the progress bar needs a look. Other pages whose welcome text is built before settings load will now see the built-in name instead of an empty one, which is probably what they want anyway. The registry DisplayName write no longer needs its own fallback at that point.

A test should check three things. A page built without a cancel button runs a task to success and to failure without throwing. An unexpected exception with an error format shows that format filled with the exception message, and without one it still shows UnexpectedErrorOccurred. The welcome text uses SettingResource.AppName when SettingInstaller.AppName is null.